Two problems in the parameter-setting screen. In the lamp-control settings, if no serial port or no stop bit is selected, the code crashes with a null reference. The user should get a clear prompt asking them to choose one. In the 4G lamp-control save, the cached value is updated before the server call. If the server rejects the change, the screen still thinks the new value is saved, and later saves are wrongly skipped. The cached state should change only after the server confirms the save.

In the lamp-control handler, the code reads TzxComboBoxLampComPort.SelectedValue and TzxComboBoxLampStopBits.SelectedValue and calls ToString() on each with no check. If either combo box has nothing selected, which probably happens when no COM ports are listed or the list has not loaded yet, this throws and the user gets a crash instead of feedback. I'll check both for null up front and show a message through MessageBoxHelper.ShowPopWindow, "请选择串口!" for the port and "请选择停止位!" for the stop bits, then return. The baud-rate combo goes through ConvertObjectToInt. Whether that helper tolerates null still needs a look, so I'm leaving it alone.

In the four-lamp save path, the code compares lampControl with this.fourGControl and assigns the new value to the field straight away. Only then does it build the "6006" parameter from the field and call UpdateHardwareFourSaveSetting. When that call fails, the method shows retMsg and returns, but the field already holds the unsaved value. The next save then sees no difference and never retries. I'll build paramValue directly from lampControl and move the field assignment after the failure check, next to the SetSystemParameterSettingForKey call. That way the in-memory value and the persisted local setting change together, and only on success. Rolling the field back in the failure branch would also work, but setting it after success is simpler.

Tests should cover these cases. An empty port or stop-bit selection shows the prompt and does not throw. A failed 4G save leaves fourGControl unchanged, so saving again retries the request. A successful save updates both the field and the stored setting.